The terminal helper never disposes the processes it starts, so each command leaks process handles. The method that captures output lets stdout and stderr write into one shared builder at the same moment, which can garble or lose captured text. Both should be fixed.

Right now `ExecuteCommand` and the output-capturing method both get a process from `CreateProcess` and never release it, so handles stay open until finalization. In the capturing method, the `OutputDataReceived` and `ErrorDataReceived` handlers both call `AppendLine` on the same `StringBuilder`. The comment I'm adding says why that matters: the two streams are read on different threads. `StringBuilder` isn't thread-safe, so appends running at the same time can corrupt it.

I'll declare the process with `using var` so it gets disposed when each method exits. That fits the existing flat style better than wrapping the body in a block. I'll also take a lock on the builder around each append. A lock is simpler than collecting each stream on its own and merging afterwards, and it keeps lines in rough arrival order. The builder is local to the method, so locking on it is fine. It's still worth checking that reading the builder's text happens only after the process exits and the streams drain; disposal at scope end should come after that read. A test should run a command that writes heavily to both streams and assert that every line is captured intact.